Every view in the main window opens as a tab, so only one view shows at a time. That means a project node can't be dragged straight from the project tree onto the clipboard. Views should be separate child windows that can be tiled side by side. The online test that opens a sensor's parameter view should find that view wherever it now opens.

Right now frmMain adds a docked TabControl, m_Tabs, and hosts each view on a TabPage inside it. This online test finds the freshly opened parameter view by taking the form's first TabControl, then its SelectedTab, then that tab's first control. Once frmMain becomes an MDI container and views open as child forms, there is no TabControl left to find. I'm making that switch so the Fenster → Nebeneinander entry can tile the windows vertically. After it, the lookup here would fail before it even reaches the assertion on ctrlParameter.

The view that the double-click opens should become the active child window. So the test reads main.ActiveMdiChild.Controls(0) and otherwise stays as it is. It still checks that the type name is ctrlParameter, finds the grid, and edits the Tag cell. The same replacement is needed in the project view and device tests, and in the Front helper, which currently walks up to a TabPage. I still need to check that the host really activates a newly opened child, because otherwise ActiveMdiChild could point at a different view. The assertion on the view's type name would catch that.